When a user clears an amount field, the currency formatting that runs on each text change fails on the empty text instead of leaving the box blank. The box should stay empty until digits come back, and then show grouped again, e.g. "1,234,567".

CF.repairTextBoxToCurency strips the box text with Functions.RemoveNonNumericChar and passes the result straight to Convert.ToInt64 before calling Functions.SeparateNumber. When the user clears the box, or it holds no digits at all, that string is empty. Convert.ToInt64 cannot parse an empty string, so the handler most likely throws instead of leaving the field blank. The fix I want is to skip reformatting when the stripped text is empty and leave the box text as it is. Substituting zero would be the other obvious route, but it would put a "0" into a field the user just emptied.

The caret adjustment that follows uses the text lengths before and after. When nothing is rewritten, the length difference is zero, so the caret should stay where it is. The test in CommonsTests calls the method on an empty TextBox and checks that it does not throw. It then sets "1234567", calls it again, and expects "1,234,567".